The Analyze button's enabled state goes stale when rows are added to or removed from the results list. For example, after new files are added it can stay disabled until some unrelated setting changes. It should enable or disable as soon as the set of rows that need processing changes.

In MainViewModel, `Processor.Results.CollectionChanged` currently only calls `RecomputeCenter()`, which switches the center between Empty and Table. `AnalyzeCommand`'s CanExecute is re-evaluated when `Prefs.EngineConfig` raises PropertyChanged, because toggling an analysis flag can change whether any row still needs processing. Adding or removing rows changes that answer just as directly. Nothing on the collection path tells the command, so the button keeps whatever state it last computed.

The simplest fix is to also call `AnalyzeCommand.NotifyCanExecuteChanged()` in the same `CollectionChanged` handler, next to the center recompute, and update the comment to say both are recomputed. This covers every kind of collection change, including Reset from a clear.

Changes to an individual row's state are a separate path that I should check still notifies. A test should add a pending row to an empty `Results` and assert that CanExecuteChanged fires and CanExecute becomes true, then remove the row and assert it goes false again.